Importing an Atena 2D model fails when a point support refers to a point whose imported id matches no existing geometry point. The import throws instead of finishing. It should complete, still adding the support with a usable name, so that one bad reference does not abort the whole model.

The support import sets the X and Y constraint flags on PodporaBod. It then looks up the matching point in DataCenter.Instance.GmPoints by ImportedId == prvek and takes the last match with Last(). That call throws on an empty sequence. The Name line then dereferences item.Id. Further down, the code already has an `if (item != null)` branch. That tells me the support is meant to go in even when no point is found, but the exception stops execution before that check is reached.

I'll switch to LastOrDefault(). I'll also guard the Name concatenation so it uses an empty string for the id when item is null. That way the existing null branch does its job, and I'm not adding a second early return. When there are duplicates, the most recently added point should still win, as before.

The same Last()/Name pattern exists in the WelmeTec support import and needs the identical fix there. A test should cover three cases:
- A missing point: the import doesn't throw, and the name reads "Point  Support LC" followed by the load case id.
- A single match: the name is unchanged.
- Duplicate matches: the last point is chosen.